When a zone's settings are duplicated, some values don't come across. The exhaust air rate, the heating unit's supply temperature and the cooling DX configuration are left unset or stale on the duplicate. Copies should carry every setting so duplicated zones behave identically.

Several nested settings classes in the air-systems code each have a CopyTo method that assigns properties one by one onto a target instance. Three of these miss a property. The block that copies UnoccHeatSetpt, TstatRange, DiversityFactor and ExhaustFanKW skips ExhaustAirRate. ZoneHeating.CopyTo moves HeatUnitType and the fan fields but not HeatUnitSupTemp. The cooling block copies ClgDesignPower through ClgCutoffOAT but leaves out ClgDXConfig. Those properties probably came after the copy methods were written and were never added to them. A copy therefore keeps whatever the target already held, usually its default, and a duplicated zone quietly differs from its source.

I could switch to reflection or a memberwise clone to avoid this kind of drift. I'll keep the explicit per-field style the file already uses and just add the three missing assignments next to their related fields. A test should set every property on a source to a non-default value, call CopyTo, and compare each field, these three especially.